The per-partial-hash grouping in LinkDedupe names its entry list `Es`. That name is cryptic and makes the negotiation and keepalive loops harder to read. The wanted outcome is a plain, descriptive name for that element, with behaviour unchanged. This is part of a wider pass renaming terse identifiers across the codebase.

In LinkDedupe, inventory entries that share a partial hash are grouped in a dictionary keyed by the hex of the partial. Each value is a tuple holding the list of entries, our own partial tag (`Own`), and the hex of the tag we expect from the peer (`ExpectedPeer`). The list element is named `Es`, which reads like an abbreviation nobody would guess. It is used in two places: when a later entry joins an existing group, and in the loop inside the keepalive block that walks the entries of each intersected group. I rename it to `Entries`, which fits `Own` and `ExpectedPeer`.

Tuple element names are compile-time only, so nothing at runtime changes. The grouping, the ordinal key comparison, `keyOrder`, and the tags stay as they are. I still need to check whether anything else in the method or nearby code deconstructs these tuples or refers to `.Es`, because every such use has to move with the rename or the build breaks. No new test is needed. The existing dedupe tests should still pass, showing that groups form and are walked as before.